The user-settings section name and every key in it are typed out as raw strings wherever they are read or written. This happens in the game form, the startup code, the debug window and the log-shipping code. A typo in any one of them makes a setting silently fail to save or load, and nothing catches it. I want each name defined once and used by reference everywhere, so the compiler catches misspellings and a reader can find every use of a setting. Settings that users have already saved must still load exactly as before.

Today the form builds its settings view with Config.ForSection("HandAndFootUserSettings") in two places. One is the UserSettings property. The other is the block that saves when panel_settings is hidden. Keys such as "CardBackStyleIndex", "Pecking1", "SoundVolume", "CursorSize" and "BackgroundStyle" are spelled out separately at each load and save site. Several keys show up more than once. "BackgroundStyle" is read during setup and again when glogic.background_style is assigned. "SoundVolume" is read for the trackbar and again for audio.MasterVolume. "CursorSize" is written both from the panel save and from the cursor handler. The same section string also appears in the startup code, the debug window visibility setter and the log-shipping getter and setter, along with "DiagnosticMode", "DebugWindowVisible" and "LogShippingEnabled".

None of this is broken yet, but it is fragile. A key is just a string, so a mistyped copy compiles fine. The setting would save under one name and be read back under another, and the user would see it reset on every launch. Searching for where a setting is used also means grepping for string literals.

I'll add one static holder, SettingsKeys, with a constant for the section name and one per key. Every ForSection, Get and Set call then takes those constants. I'm choosing plain string constants over a strongly typed settings wrapper with one property per setting. The ISettingsProvider calls already take a key and a default at the call site, and a wrapper would mean rewriting every call and choosing defaults centrally. That is a larger change than the problem calls for. Constants keep each call's shape the same and only swap the literal.

The main edge case is persisted data. Each constant's value must match the existing literal character for character, including case, or stored preferences will stop loading. Defaults stay where they are. That includes the two different fallbacks for SoundVolume: 50 when the trackbar loads and 100 when the audio volume is set. The mismatch probably deserves its own look, but it is a separate question from naming. "SoundEnabled" is written on panel close even though setup sets checkbox_sounds.Checked to true without reading it. It still gets a constant so the stored key keeps its name. I'm leaving "GameLogic:UseV2", "Logger:Enabled" and the "diagnostic" and "v2" command-line names as literals. They come from app configuration and the command line, not from this section.

Outside this form, the startup code reads the section for log shipping, diagnostic mode and the debug window. The debug window writes DebugWindowVisible. The log-shipping helper reads and writes LogShippingEnabled. All of these move to the same constants. The holder needs to sit in the Hand_and_foot namespace, or be reachable from it, so each file resolves it without extra imports. Before finishing I'll search the solution for the section string and each key to make sure no literal copies remain, including in any other assembly that might use the section.

A test should pin each constant to its exact current string, so a later rename can't silently orphan saved settings. A second test should save a value through the section with a key constant and read it back with the same constant through a fresh ForSection, confirming the round trip. It should also check that the read and write paths for settings like CursorSize and LogShippingEnabled use the same constant.